Several test suites each define their own do-nothing logger class to fill the MessageLogger singleton: NullLogger in the order-management and common-libs tests, QuietLogger in the GridAPI tests. The copies differ in small ways. Tests should run against the application's real logger implementation instead, so that logging paths are actually exercised and these near-identical stubs no longer have to be kept in sync.

Right now each test fixture sets MessageLogger.Instance to a private subclass whose overrides all do nothing or return empty values. The order-management fixture assigns NullLogger unconditionally during its one-time setup. The common-libs Init and the GridAPI constructor assign only when Instance is null. The stubs also disagree on GetLogDirectory: one returns an empty string, one the temp dir Dir, and one Path.GetTempPath(). That shows they have already drifted apart, and any test that touches the log directory quietly depends on the order in which the fixtures ran in the process. I'll point all three at PrineLia.Utils.AppMessageLogger and delete the stub classes. That beats pulling the stubs into one shared test helper, because the real logger's code then runs under test. I keep each existing null check as it is. The order-management assignment stays unconditional.

The catch is that the real logger probably writes files or needs Initialize before use. I should check whether LogMessage or GetLogDirectory misbehave when Initialize has not been called, and where it writes during test runs. A test should confirm that logging through Instance after setup does not throw, and that no suite relies on GetLogDirectory returning the temp paths the old stubs gave.